Newly spawned particles vanish when their leftover spawn time already carries them past their first keyframe. On short first segments or low frame rates this thins out emission. A new particle should instead advance through keyframes the way a live particle does, and be dropped only when its life actually ends.

Right now, after InitParticle and the first NextKeyFrame, the spawn code calls ProcessLifeTime once with the leftover time (contexts[em].EmitCount). If that returns false, the slot is not counted and the next spawn reuses it. So any particle whose leftover time crosses its first keyframe is thrown away, even though it still has more keyframes to go. A live particle in the same spot would move on to its next keyframe. This mismatch makes emission look thinner when segments are short compared to a frame.

The fix is to loop. While ProcessLifeTime returns false, I call NextKeyFrame, and I keep going only if it returns true. After each advance I call ProcessLifeTime again with 0, so the leftover time is not applied twice. I am assuming NextKeyFrame returns false when the particle has used up its keyframes; I should check that, because a wrong assumption could make this loop forever. Only a particle that is still kept gets StepParticle and increments ParticlesCount. Every other spawn site that uses the same pattern needs the same change. A test should pin down two cases: with a first segment shorter than the leftover time, the particle survives in keyframe 2 or later, and with the whole lifetime shorter than the leftover time, the slot is still reused.